Adding a zero-length application header when the internal buffer of ApplicationParameter has no room left for two more bytes fails with an out-of-range error. Such headers should be accepted in every case, so empty tag/length entries can be encoded reliably.

In addAPPHeader, when mLength + len + 2 exceeds mMaxLength, the buffer grows to mLength + 4 * len. The nearby comment says this always leaves room for the triplet's 2 + len bytes. That holds for any len of 1 or more, since 4 * len is at least len + 2. It breaks for len 0: the new array is exactly mLength long, and writing the tag byte at mArray[mLength++] overflows. The fix needs to guarantee space for the two header bytes no matter what len is.

I could take the maximum of 4 * len and len + 2, or switch to a doubling strategy. Adding a fixed 2 to the growth amount is the smallest change that keeps the existing four-times-len behaviour. I have to update both the allocation and mMaxLength together so they stay in step, and fix the comment's example (999 with len 8 now gives 1033). A test should fill the buffer to capacity, add a zero-length header, and check that the tag and length bytes are written. It should also check a non-zero case grows as expected.